Building tiles with parameter values in the test host is verbose. Each tile builder has to define its own local helper that reflects into the nested parameter-value type, sets its slot and field, and appends it to the tile's parameter list. The lever tile should be configured in one readable line per parameter, the same way other fixtures are set up, so more tiles can be added without copying that plumbing.

Right now the lever builder defines a local function, Parameter, that creates the nested MsTile+ParameterValue type with System.Activator.CreateInstance. It sets "parameter" to a ModuleParameter slot and runs a callback that sets the value field. The caller then fetches "_parameters" as an IList and adds each result. This only works inside this one method, and any other tile needing parameters would have to copy it. I'm replacing it with a shared helper, Parameter(tile, slot, field, value), that does the create, set and append in one place. Each lever parameter becomes one call, naming the field ("animation", "tileRef") and its value. That is simpler than keeping a callback, since every use only sets one field. In another file, adding a post-processor is moving behind AddPostProcessor in the same spirit.

The shared helper is probably not defined yet, so I have to add it where other builders can reach it, with the same reflection calls. It has to append to the existing "_parameters" list, not replace it. A test should check that the lever ends up with two parameters, in order. The first should be the interactibleAnim slot holding the three frames. The second should be the interactibleFallback slot holding a reference to "lever_pulled".